The PAX PosLink wrapper casts its COM handle to dynamic on every property set, property read and method call. This clutters each method and makes the late-bound access easy to get wrong. Calls should read plainly, with exactly the same runtime behaviour.

Today every access to `_posLink` goes through `((dynamic)_posLink)`. That covers setting `CommSetting`, `ManageRequest` and `PaymentRequest`, reading `ManageResponse`, and, in the sibling parts of the class, setting `BatchRequest` and `ReportRequest` and calling `ProcessTrans`. The repeated cast probably exists because the field is held as a plain object. All access is late-bound COM, and the request objects are themselves created through `Activator.CreateInstance` from a CLSID. I could instead build a typed interop interface for the PosLink object. That would be a much larger change and would break the pattern the request objects already follow, so I keep everything dynamic and drop the per-call cast.

This only compiles if `_posLink` is declared as dynamic. I still need to check that declaration and its initialisation, and update it if it is not dynamic. I must also remove every cast across the partial files at once, so none is left behind. Member names still resolve only at run time, so misspellings stay invisible to the compiler. `ProcessTrans` still returns a dynamic result whose `Code` and `Msg` are cast explicitly. A test should confirm that each request reaches the PosLink object through the setter and that `ProcessTrans` results map to `ProcessTransactionResult` as before.